The test files label their sections and summaries with "Job N" numbers, such as "Jobs 21 to 25" or "// Job 23". Those numbers mean nothing to someone reading the tests without the original job list, so the groupings are opaque. The sections and summaries should instead say in plain words what each group of tests covers, so that readers can find their way by subject.

In CombatTests the class summary opens with "Jobs 21 to 25:" and then lists what it covers: weapons, projectiles, destructibles, the enemy turret, the AI car's brake zones and the wheels. Above each group of facts there is a bare "// Job 21" through "// Job 25" comment. The numbers only make sense next to an outside numbered list, and the test names already describe behaviour, so the numbers add nothing. I'll drop the prefix from the summary and keep its description. Each section comment gets a short subject label taken from the tests beneath it. Job 21 covers the turret turning and rockets, so it becomes "Player weapons and projectiles". Job 22 is the bullet and laser hit counts on breakables, so "Destructible boxes and chairs". Then come "Enemy turret", "AI car brake zones" and "Vehicle wheels".

I could simply delete the section comments, but they still divide long files into useful groups, so renaming them is better than removing them. The same numbering runs through GarageTests, LoadingTests, MenuTests, LevelTests and BillingTests. They need the same treatment so that no stray "Job" reference is left. Where MenuTests shares jobs with the garage, the labels should match, for example "Coins popup and rewards" and "Navigation". Only comments change, so behaviour stays the same and no new test is needed. The suite should simply build and pass as before.